Resetting or sharing data through ShareJson is refused whenever the user has no saved scenes, even if they have saved custom scents. The shake and "nothing to send" log should only happen when there are no scenes and no scents. A user with only scents should be able to reach the PIN check.

Right now ShareJson guards with a condition that tests MyScenes.Count == 0 on both sides of the &&. The existing comment even admits both sides read MyScenes. So the early return fires for any user with an empty scene list. Someone who has only made scents gets the shake, and the "User tried resetting application without content to send" log, and never reaches the PIN check. The second operand was clearly meant to look at the other kind of content. SavedDataManager keeps UserScents next to MyScenes, so I'm pointing the second operand at UserScents.Count. I'm also rewriting the comment to say there is nothing to reset when both are empty.

I'm leaving out bookmarks. The intent here is the user's own content, and whether bookmarks should count is a separate question. A test should save a scent but no scene, trigger ShareJson, and check that it gets past the guard to the PIN. A second case with both lists empty should still shake and ignore.